Audit event types for sales orders, delivery notes and online reservations are named inconsistently today. Some are screaming-case with verb prefixes, some carry numeric prefixes or typos, and some are free-form PascalCase. That makes the audit catalogue hard to browse and filter by entity. The event types should follow one Entity_Action naming scheme throughout, and every handler should record the same events as before under the new names.

In the sales order print handler I'm looking at, three audit events are registered. When request.ContentReplacement is non-empty, SALES_ORDER_CONTENT_REPLACED_ON_PRINT is recorded with the replacement text as details. Then, depending on whether salesOrder.PrintCount is greater than 1, either TO_REPRINT_SALES_ORDER or TO_PRINT_SALES_ORDER is recorded, so a print with a replacement writes two events. The logic is fine. The problem is the names, which mix styles across the AuditEventType enum, for example _10078_CREATE_SALES_ORDER_BY_RESERVATION_FROM_POS and SALESORDER_DELIVERY_ADDRRESS_UPDATED next to MarkSalesOrderAsPrepared. I'm renaming the members to an Entity_Action pattern, so here they become SalesOrder_ReplaceContentOnPrint, SalesOrder_Reprint and SalesOrder_Print. I'm keeping the conditions, the message resources and the Audit.String arguments as they are.

Renaming instead of adding aliases keeps one name per event. The rename has to reach every caller at once or the build breaks: the other print handler, the email senders, the delivery-person, status and address handlers, the reservation handlers and the service that creates orders from reservations. I still need to check whether the enum's numeric values are persisted or exposed to clients. If they are, the values must stay stable and only the identifiers may change. A test should pin down that a first print records SalesOrder_Print, a reprint records SalesOrder_Reprint, and a content replacement additionally records SalesOrder_ReplaceContentOnPrint with the replacement as details.